The main window's event handlers have generic or misleading names: the load handler is named for a "MyWindow", and the three menu handlers are just numbered MenuItem_Click variants. It is hard to tell which handler opens profiles, advanced settings or the About window. They should be named after what they handle, with no change in behaviour.

Right now the constructor subscribes MyWindow_Loaded to Loaded. That handler checks the Auto_connect setting, but its name refers to a window that this class probably is not. The menu handlers MenuItem_Click, MenuItem_Click_1 and MenuItem_Click_2 open ProfilesWindow, AdvancedWindow and AboutWindow. Only the last one has a comment ("О программе") that says what it does. I am renaming them to MainWindow_Loaded, ProfilesItem_Click, AdvancedItem_Click and AboutItem_Click, so the name says which menu entry each one serves. That beats adding comments to every numbered handler, and the bodies stay exactly as they are.

The Loaded subscription lives in code, so it only needs the one-line update in the constructor. The menu Click handlers are probably wired by name in the window's markup, and those attribute values have to be changed to the new names too. Otherwise the build fails or the menu stops responding. I also need to check whether anything else refers to the old names. To confirm it works, I should build, then click each menu item and check it opens the right dialog. I also need to check that auto-connect still runs on load when the setting is enabled.